The BazaDanych tests create a fresh temp directory for every test, so each one gets its own BazaDanych.db, but the directory is never deleted. Every test run leaves "baza-…" folders with database files in the system temp folder. Tests should clean up after themselves.

Right now the BazaDanychTests constructor builds a unique "baza-" path under the temp folder, creates that directory and makes it the current directory, so BazaDanych.db lands there. The path lives only in a local variable, so Dispose has nothing to delete. It clears the SQLite pools and restores oldDir, and the folder stays behind. To fix this I move the path into a readonly field, initialized next to oldDir, so the constructor and Dispose both use it. Dispose can then delete the folder recursively.

Order matters. On Windows a directory that is the current working directory, or that holds a file with an open handle, usually cannot be deleted. So the delete has to come after SqliteConnection.ClearAllPools, which releases pooled handles to the db file, and after SetCurrentDirectory(oldDir). I let any failure throw rather than swallow it, so a leaked connection in a test shows up. That matches FriendListTests, which also deletes its directory without a catch. EngineTest ignores IOException, but it has different resources. A leftover folder would be a plain cleanup bug worth seeing. No new test is needed. The existing tests should keep passing, and each run should leave no "baza-" directories behind.